In the generic helper that turns a byte array into a structure, the unmanaged buffer pointer is held in a local named `i`. That reads like a loop counter and makes the marshalling steps harder to follow. The local should say what it holds, with behaviour unchanged.

ByteArrayToStructure<T> takes the marshalled size of T and allocates that many bytes with AllocHGlobal. It copies that many bytes from the input array into the buffer, reads a T back with PtrToStructure, frees the buffer with FreeHGlobal, and returns the result. The pointer that runs through all four calls is named `i`. In this codebase that reads like an index, so a reader has to stop and confirm it is really an IntPtr to unmanaged memory. Renaming it to `ptr` makes each call state its role plainly.

This is a rename only. The calls, their order, the length, and the returned value all stay the same. The local is scoped to this one method, so nothing outside it needs to change. No new test is needed. Any existing round-trip check on this helper should pass unchanged, and a compile is enough to confirm that every use of the local was renamed.